User passwords, including the built-in admin's, are kept in the users table exactly as typed. Existing databases should hold only password hashes after the next start, and people must still be able to log in with their usual password.

Today the login test puts 'pera' straight into users with password_hash set to the plain 'pera123', and the built-in admin probably still sits there as 'admin123'. New users created from the users screen will now be stored as hashes, and the settings tests check that through Database.VerifyPassword. Older databases, though, would keep their plain values until someone edits each user. So the startup path, DatabaseSafetyService.InitializeSafely, has to turn any leftover plain value into a hash. It should also leave values that are already hashed alone, so that running it again does no harm.

In the test I run InitializeSafely right after the insert. Then I assert that no row still has 'admin123' or 'pera123' as its password_hash. After that the existing LogIn helper runs unchanged, which shows the converted rows still accept the typed password. That call needs a using for eZajednica.Services. The row is inserted with is_active set to 0, so the conversion must reach inactive users as well.